The command that inserts text into a presentation casts the active presentation to Presentation three times, even though it already has that type. The redundant casts clutter the code and hide the real types. The text-insertion behaviour must stay exactly the same.

The command takes the active presentation from the PptApi component's Application and calls InsertTextInShapes three times. The first call covers slide-master shapes, the second covers custom-layout shapes, and the third covers slide shapes. Each call wraps pres in an explicit cast to Presentation before it reaches Designs or Slides. ActivePresentation is probably already typed as Presentation, so the casts change nothing and only add noise. Dropping them, and letting pres keep its inferred type, makes the three queries easier to read. The enumeration order and the shape collections passed in stay the same.

The same cleanup is happening in the template changer, where a cast to MsoThemeColorIndex is being dropped from the DefaultColors projection. Before I remove the casts here, I still need to confirm that ActivePresentation's declared type exposes Designs and Slides without a cast, because otherwise the code will not compile.

A test should check that master, layout and slide shapes all still receive the inserted text.